The shotgun enemy's "is it standing still" check while Blitzing is written as two nested single-line ifs on velocity z and x. It reads like two separate conditions and is easy to break when edited. Make it one clear combined stationary test, with firing behaviour unchanged.

In enemy_gun_shotgun, when brain.current_mode is aiStates.Blitzing, the code checks controller.velocity.z == 0 and then controller.velocity.x == 0 as a braceless if nested inside another braceless if. The following block, which sets can_fire = true in one place and runs the standing-still firing branch in the other, only runs when both are zero. Behaviour is correct, but the form is fragile. If anyone adds a statement between the two ifs, such as a log line after the first one, the outer test silently stops guarding the block. A reader can also easily mistake it for a single z check.

I'll merge each pair into one condition joined with &&. It is logically identical: short-circuit evaluation gives the same truth table. So the standing-fire timing, cooldown and spread described in the comment stay as they are. I'm keeping the exact == 0 float comparisons instead of switching to a magnitude threshold, because that would change when the enemy fires. There are two occurrences, the early Blitzing check and the case aiStates.Blitzing branch, and both need the same edit. Other enemy gun scripts probably use the same pattern and are worth a look. A test should confirm that a Blitzing shotgun enemy with zero x and z velocity fires, and that any nonzero x or z velocity prevents it.